In the test scene, every window's panel starts out open, so the settings window, the shop and the others show before anything opens them. The windows and menus should start closed, as they do in the real game, so tests don't have to close them first.

The scene builder creates each UI component with its panel active, and it wires the developer's test panel (UITest) to those panels. Nothing deactivates them afterwards. That is why the J38 test has to call "send UISettings UI_OpenClose" twice to get the settings panel into a known closed state before pressing the test button. It is a workaround that hides the real problem: the starting state is wrong for every window, not just the settings.

I mean to have the scene builder hold a named set of the window and menu types whose panel stays closed until their UI_DoVisible runs. After wiring UITest, it walks the held components and deactivates the panel of each one in that set. UIStore and UIFriends keep their closable objects under other names (UIStoreTabsParentObject, friendsPanel), so I turn those off separately and leave them out of the set. Then the test can drop the two OpenClose calls and should assert straight away that the settings panel starts inactive, becomes active on the first "send UITest _UISettings", and goes inactive again on the second. Other tests that assumed open panels may need a look.